In the payroll's reference books (Налаштування → Довідники), adding a department through the add dialog fails: the Назва field refuses typed characters under Mono. PostgreSQL stores that name as varchar with no length. Such unlimited text fields should accept input normally.

When the dialog builds a TextBox for each column, any string column has its MaxLength copied straight onto txt.MaxLength. DataColumn.MaxLength is -1 when no limit is set, and that is what a PostgreSQL varchar with no length gives. The existing comment already notes that TextBox rejects negative values. Under Mono the -1 seems to be taken as zero room, so nothing can be typed into the department's name in book 416. I could clamp -1 to some large constant, but any number I pick is arbitrary. Instead I will assign MaxLength only when the column's MaxLength is above zero, so an unlimited column keeps the TextBox's own default limit. Columns with a real length behave as before. I will also expand the comment to explain the -1 case.

The test should load book 416 through RefBook.GetSpr on the PostgreSQL test database and add a new row. It should open HandBookModif via LoadForm, focus txtNAME, send a WM_CHAR for 'x', and assert that the text becomes "x".